The shared helper class is now called UtilityMedibox, so call sites that still name UtilityNorralia no longer build. In the chemotherapy consultation control, the button that appends selected lab results to txtCanLamSang has to call the current helper name again. The helper's behaviour should not change.

In this control, the lab-results picker opens FormSelectServiceData_Multi_KetQua for the current MedicalRecordID. When the dialog returns OK, it appends GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh, called on the selected items of mListServiceData, to txtCanLamSang.Text. The call goes through UtilityNorralia. The helper class is being renamed to UtilityMedibox across the project, and the other forms get the same one-for-one swap at their call sites: GetBMI, GetUserName, XML130_DataLength, CheckPhanQuyenXoaPhieu and the other CanLamSang builders. This file is one of those call sites.

I am only changing the class qualifier. The method name, the IsSelected filter and the append (+=) stay exactly as they are. Any remaining UtilityNorralia reference anywhere probably breaks the build, so I should search the whole solution after the edit. There is no behaviour to test beyond a clean build, plus checking that the picker still appends the formatted results.